When an agent edits a ticket and changes its type to one that does not carry a custom field the ticket already has a value for, saving the ticket form should still go through. The other edits, such as the new state, must be applied and shown on the ticket page. Retyping tickets is routine, so a save that breaks or silently drops changes here is a real problem. This behaviour needs to be covered by a test.

The ticket edit form posts everything at once: agent, priority, state, team, ttype, subscribers, the list of custom field ids with their c_ values, plus customfieldsIndependant and deletedCustomFields. When ttype moves to a type that no longer links the field, the form still sends the old field id and its value. The savefrmticket handler probably checks or stores those values against the new type's field set, and that mismatch is where the save can fail. No other code file changes alongside this, so the job is to pin the scenario with a regression test in the existing suite.

The test has to build the situation end to end through the admin actions. It creates a new ticket type with addtickettype, creates a custom field with addcustomfield, and links the two through altertypecustomfields with the field selected and not required. Then it opens a ticket of that type with a value in the field. Next it posts savefrmticket with ttype set to 1 and state set to 3, while still sending the field and its value. The edge case I care about is the stale field that is sent anyway, not an empty form. The assertion reads the rendered ticket page and checks that the state span shows "In Progress". That proves the save actually went through, rather than only checking that the popup returned something.